The fox's data script in our Unity project is hard to read. Several private fields and methods have terse or misspelled names. A field called "starq" holds the name of a star icon object, "now" holds the saved star count for the level, and "a" is the fade alpha for the breath meter. The mirror-copy methods are named "Dublicate" and "Desdu". We want clearer, correctly spelled names and slightly tidier sprite loading, with no change at all to gameplay, saved data or scene behaviour. The goal is that the next person working on stars, breath or mirrors can follow the code.

The FoxData class keeps a few private members whose names say little. `now` is read from PlayerPrefs under the active scene name in Start and is incremented when an uncollected star is touched, so it is really a per-world star count. `starq` is built as "Star" plus the last character of the star's name and is passed to GameObject.Find to enable an Image, so it names a star icon. `a` is the alpha that fades the breath meter in and out, through `pro` and `back`, while the fox is under water or leaves it. I want to rename these to `starCount`, `starIcon` and `alpha`.

The mirror code has the same problem. `Dublicate` is a misspelling, and `Desdu` is a coroutine that waits a second, looks up the mirror from the holder name, sets `canDu` back to true, restores the normal mirror sprite and destroys the copy. I'll rename them to `Duplicate` and `DestroyDu`. Two comments mention `Desdu` by name, one about `canDu` staying false and one about the copy being parented under "<mirror>Holder". I'll update both so the explanations still point at real code.

All of these are private, or have no access modifier, which is private in C#. `Dublicate` is called from the same class, and `Desdu` is started with StartCoroutine using the method reference, not a string. The renames therefore stay inside this file as long as nothing outside calls them by name. I still need to confirm that no SendMessage, Invoke or string-based StartCoroutine elsewhere refers to "Dublicate" or "Desdu". I also need to confirm that no animation event is bound to those names, because that kind of reference would break silently. A Unity private field that is not marked SerializeField is not serialized, so renaming `now`, `starq` and `a` leaves scene and prefab data alone.

The PlayerPrefs keys must not change. The star count is stored under `wname`, which is the scene name, and each star's collected flag is stored under `star`. Only the C# variable names change, so existing save data still loads. The string handed to GameObject.Find for the icon stays "Star" plus one character, so the icon lookup is unchanged. The mirror-holder lookup, which uses the first 8 characters of the holder's name, is untouched.

While I'm in the mirror methods, I'll inline the temporary `sp` variables. The result of Resources.Load for "Mirror/broken" and "Mirror/mirror" will be assigned straight to the sprite. This is purely cosmetic, with the same paths and the same `as Sprite` cast, so a missing resource still produces null exactly as before. I considered a larger cleanup, such as caching those sprites or replacing the 8-character substring lookup. That would change behaviour and risk edge cases, and it is not what this task is about, so I'll leave it for later.

No new tests are needed for a rename. A manual check should confirm a few things: collecting a star still increments the saved count and lights the matching icon; the breath meter still fades in under water and fades out afterwards; and touching a mirror still spawns one copy and shows the broken sprite. When that copy dies, the mirror should return to its normal sprite and allow another copy. If an automated test exists, it should cover the PlayerPrefs count for the scene name before and after a star pickup.